The blacklist warning in the library code still refers to the blacklist state through the application's Shawshank namespace, so the library depends on the app to build. The library should use its own world and blacklist state, with the warning behaving exactly as before.

Right now this handler checks Shawshank.World.Blacklist. When BlackListFinished is true and bErrors has content, it copies the text and replaces bErrors with a fresh StringBuilder, so the warning appears only once. It then shows the text under "ActiLife Security Warning!" and calls Application.Exit. The only problem is the fully qualified Shawshank prefix, which ties this ShawshankLibrary code to the application namespace. The Blacklist type now lives in ShawshankLibrary, and World is probably moving there too, since DeviceDetection in Shawshank reaches World through a using of ShawshankLibrary.

I am dropping the prefix and writing plain World.Blacklist, rather than adding a using for Shawshank. The goal is to remove that dependency, not hide it. The condition, the reset and the exit all stay the same. Any leftover Shawshank.World references elsewhere in the library still need a look. So does whether a World remains in Shawshank that could make the short name resolve to the wrong type. A test should check three things. A finished check with errors shows the message once and clears bErrors. An empty bErrors shows nothing. An unfinished check shows nothing, even when errors are present.